Several methods in this monitor control page's code-behind carry needless noise. Locals are initialised only to be overwritten on the next line, a throwaway list is allocated and then discarded, and temporaries exist only to be passed on or iterated once. `CmdValue` is cast to `int` where it already is one. None of this changes behaviour, but it makes the methods harder to read and review and allocates objects for nothing. I want these spots tidied into direct expressions. Every method must keep exactly the same results and side effects.

The methods I'm touching follow a few repeated shapes. In the mode-cycling handler, `index` is declared as 0 and then immediately reassigned from `CurProfile.CurMode.CmdValue`. `GetModeSetting` and `ApplyModeSetting` both create a fresh `List<BaseCmd>` and then overwrite it with the result of `CurProfile.BuildSpecialCMDs(...)`, so the first allocation is garbage from birth. `UpdateUI_OSDLocation` stores the cast model in a local only to hand it to `ChangeDifferentLocList`. `UpdateUI_PIPPBPSource` builds a list in a local and then assigns it to `InputSourceList`. Both `CheckProfileData` overloads keep the command list in `tempCmds` only to loop over it once. The saturation getter stores `Saturation_RGB.CmdValue` in `tempvalue` before calling `SeparateDigits`. `CheckPIPPBPEnabled` wraps every read of `PIPPBPOff.CmdValue` in an `(int)` cast.

None of this is wrong. It is just indirection that a reader has to step through to confirm nothing else happens in between. The fix I want is to inline each of these: initialise at the declaration, pass expressions straight through, iterate the call result directly, and drop the casts. I considered a broader pass, such as pulling the repeated `(SupportModels)deviceCoordinator.GetCurrentModel()` plus `GetUARTVersion()` pair into a helper, or merging the near-identical `GetModeSetting` and `ApplyModeSetting` bodies. Both would touch more behaviour surface and deserve their own review, so I'm keeping this strictly to local, semantics-preserving tidying.

I still need to check that each inlining really preserves behaviour. In `GetModeSetting` and `ApplyModeSetting`, `IsApplying = true` still runs before `BuildSpecialCMDs`, and the call happens exactly once. In the `CheckProfileData` overloads, `foreach` evaluates its collection expression once, so `BuildGetCommand` is still called a single time. In `UpdateUI_PIPPBPSource`, the list is fully built before the assignment either way, so `InputSourceList` is still set once with the same four entries in the same order, ending with "Type-C". If that property raises change notifications, it still raises exactly one. The saturation getter passes the same value to `SeparateDigits`.

The cast removal depends on `CmdValue`'s type. The `int index = ...CmdValue` line and the `CmdValue < 0` comparisons suggest it is an `int`, probably on `BaseCmd` itself. I should confirm that `PIPPBPOff` exposes the same property rather than a differently typed one. If it were, say, a byte or an enum, dropping the cast could change overload resolution or fail to compile for the `int` return. With a plain `int`, the comparisons against 1 and 2 and the return value are identical.

No other call sites need to change, because no signatures or public members change. The discarded `new List<BaseCmd>()` allocations simply disappear. That is a small win on paths that may run whenever a mode is applied.

For tests, the point is to pin down unchanged behaviour. `CheckPIPPBPEnabled` should still return the raw value and set `PIPEnabled`/`PBPEnabled` to true/false for 1 and false/true for 2. For other values it should leave both flags untouched. `InputSourceList` after `UpdateUI_PIPPBPSource` should contain the localised HDMI1, HDMI2 and DisplayPort strings followed by "Type-C". `CheckProfileData` should react to a negative `CmdValue` in the built command list exactly as before. The built command lists from `GetModeSetting` should be identical for a given model and UART version.